There is no test showing that a remote event sent through the send-remote-event action reaches only the graphs primed with that event's name, and that a graph stops receiving once it is destroyed. Without one, a routing or cleanup regression could go unnoticed.

The test file already holds engine-loop tests, but nothing exercises the path from uSendRemoteEventAction.SendCustomEvent to RemoteEventNested listeners. I want a test that creates two RemoteEventNested instances through EngineLoop.Create on the same host GameObject. I prime them with different names, "WaveTwo" and "WaveThree", and count their RemoteEvent firings. Putting both on one host matters. It shows the filtering is by primed name and not just by which object the event goes to, and SendGroup.All makes sure the group setting is not what narrows delivery.

The test needs to pin down three things. Sending "WaveTwo" fires the first graph exactly once. The graph primed with "WaveThree" stays at zero. After go.OnDestroy(), a second send leaves the count at one, which probably means OnDestroy unregisters the listener. I still need to confirm how the action finds receivers, so that setting the action's parent to the host is enough to reach them. I pass null as the extra argument because the payload is not the focus.